The WCF channel-factory helpers can retry failed calls, but callers of the plain action and function overloads get only the default wait between attempts, or no wait at all. Some services need a specific, fixed delay in milliseconds between retries, for example to let a restarting endpoint come back. Users want to pass that pause directly to these calls without building their own retry loop.

The existing `UsingA` and `UsingF` extension methods forward to `UsingInternal` with `CancellationToken.None`, the attempts flag and count, and `null` for the pause argument. Judging from the new lambdas, that argument is a delegate taking the attempt number and the exception and returning a wait in milliseconds. Passing `null` probably means the default pause behaviour, which is not configurable from these entry points. `UsingInternal` already supports a custom pause, so the only gap is that callers cannot reach it.

I'll add one overload each for `UsingA` and `UsingF`. Each takes `withAttempts`, `attemptsCount` and an `int attemptPause`, and wraps the pause in a constant lambda that ignores the attempt number and exception. I'm not exposing the delegate itself because a fixed delay covers the stated need and keeps the call sites simple. These parameters are required rather than defaulted. With defaults, a call that supplies only `withAttempts` would match both the existing overload and the new one, which makes it ambiguous. A test should check that a failing call retries `attemptsCount` times with about `attemptPause` ms between tries, and that `withAttempts` false still makes a single call. I still need to check how `UsingInternal` treats a zero or negative pause.